The local IP lookup in NetButton's GetMyIpAddress uses cryptic or inconsistent local names: Fxname, ipadrlist and ipaddr. They make a small routine harder to read and maintain than it needs to be. Rename them to clear, conventionally cased names. Behaviour must stay exactly the same.

GetMyIpAddress asks Dns.GetHostName for the host name and passes it to Dns.GetHostAddresses. It loops over the results and keeps the string form of every address whose AddressFamily is InterNetwork, so the last IPv4 address wins. If none matches, it returns string.Empty. The logic is fine. The problem is the names. Fxname is unclear and says nothing about holding a host name, and ipadrlist and ipaddr are abbreviated and all lower case. I want hostName, ipAddresses and ipAddress, which match the camelCase the method already uses for address.

This is a pure rename inside one method. All three are locals, so nothing outside the method refers to them and no other code needs touching. I'm deliberately not changing the last-match-wins behaviour, the empty-string fallback or the existing comments. Mixing a behaviour change into a readability cleanup would make it harder to review. No new test is needed. If a test exists, it should still show the method returns an IPv4 string, or empty when there is none.